The login scene has no way to recover a forgotten password. Users need a reset-password screen where they enter their email, with the same email validation and the same error message as sign-up. That way a bad address is caught before a reset is requested.

ControllerNewUser keeps the email regex and the "Invalid email" message as private constants, so only the sign-up screen can use them. The new reset-password canvas needs exactly the same check. Its Validate should match the input against the same pattern and report the same error string. If I copied the long regex into a second class, the two would drift apart the next time someone tweaks one of them. So I'll widen MAIL_REGEX and INVALID_USER_EMAIL to internal and have the reset controller refer to ControllerNewUser directly. Internal keeps them inside the assembly instead of making them part of a public surface. The other messages, such as INVALID_USER_ID and CONFIRM_PASSWORD, stay private because the reset screen doesn't need them.

The wiring that actually shows this canvas and calls Subscribe probably lives in the login scene's main controller, and it still needs a look. A test should confirm that both screens accept and reject the same addresses: a valid plain address, a bracketed IP domain, and an empty string.